Claiming a timed reward should actually pay out the prize once the waiting period has passed, here 100 coins for prize 0. Claiming too early should give nothing. Today the test only checks that a claim event fires with an index, so a real payout is never verified.

Today TimedRewardWaitsItsTime subscribes to LanleRex.TimedRewards.onClaimPrize and records the prize index. It asserts -1 after an early click and 0 after it sets TimedRewardsTime two hours back. That proves the delegate is raised at the right time. It does not prove the player receives anything, because a handler in the game has to turn the index into a reward, and the test stands in for that handler. I want the test to watch the observable result instead. The grant path probably reports the reward on standard output, as the currency name followed by the amount. So I capture Console.Out in a StringWriter and assert on what was written.

The early click must leave the log empty. The late click must produce exactly "coins", then "100". I strip carriage returns so line endings do not depend on the platform. The original Console.Out has to be restored in the finally block, just as the handler was removed before, or output would leak into other tests. It still needs a check that nothing else writes to the console during the click, since that would break the exact comparison.